The registration tests never check that the registration form fills its country and "how did you find out" dropdowns. They also never check that the key debug form shows its instruction text. A broken list or a wrong label could ship unnoticed, so the tests should pin both.

Right now the first registration test shows `box`, checks that `Option1` is checked, clicks `OKButton` and checks that `Frame3` is visible. Nothing confirms that `cboCountry` and `cmbFoundOut` have any items. If the code that fills them breaks or loads only part of the data, the test still passes. The key debug test checks `txtSerial` and the format of `txtCode`, but not what `Label4` tells the user.

I'll assert exact counts, 245 and 13, not just "non-empty", so a truncated list also fails. I'll compare both counts as one array in a single `Assert.Equal` so a failure reports both numbers together. For the label I'll use `Assert.StartsWith` on the opening phrase, "Give your personal code to support". That pins the intent without making the test fragile to later wording. The code that fills the lists and sets the label may be changing alongside this, so I still need to check that the counts and text match it.